In the restrictions result dialog, the button stored in the field `_cancelButton` does not actually cancel anything. Its DialogResult is Ignore, it is the form's AcceptButton, and the form's real CancelButton is `_closeButton`. The name misleads anyone reading or changing the form into thinking this button aborts the operation, when it really means "ignore the restrictions and continue." The field and its click handler should be named for what the button does. Visible behaviour must stay exactly the same: same text, tooltip, layout and dialog result.

The form has two buttons. `_closeButton` is assigned to the form's CancelButton property. `_cancelButton` has DialogResult.Ignore and is assigned as the AcceptButton, so pressing Enter picks it. Its click handler, `OnCancelButtonClick`, only calls Close(), and the handler for the other button does the same, so the two buttons differ only in the DialogResult they return. The field name contradicts that. A maintainer who sees `_cancelButton` next to `CancelButton = _closeButton` could easily wire things up wrongly or misread what the caller receives. The fix is to rename the field to `_ignoreButton` and the handler to `OnIgnoreButtonClick`, matching the DialogResult.Ignore it already carries.

I will not rename the resource keys, even though that would look tidier. `ApplyResources(..., "cancelButton")`, the control's Name "cancelButton", and `GetString("cancelButton.ToolTip")` all point at entries in the form's resource data, which probably includes localized satellite resources. If I change those strings here, the text, position and tooltip silently stop loading unless every resource file is edited to match. For the same reason the "cancelButton" designer comment stays. Renaming the C# identifier alone carries no such risk.

Every use of the field has to change together: the declaration, the construction in the initialization method, the block that sets its resources, DialogResult, tooltip, visual style and Click subscription, the AcceptButton assignment, and the Controls.Add call. The handler declaration and its subscription also change together. The field is private, so nothing outside the class should break. Other code in the project might still find the control by its Name string "cancelButton", and that keeps working because the Name is unchanged. I still need to check any partial designer file or reflection-based code for the old identifier.

A test should confirm that the form still reports DialogResult.Ignore when this button is clicked or Enter is pressed, and that Escape still maps to `_closeButton`. It should also check that the button's text and tooltip still load from the "cancelButton" resources.